The gateway type in the HAPI common code cannot read what the service sends back for a gateway. A reply comes as a "principal" element carrying name, gatewaySelectorCode, enabledFlag, createDate, updateDate and a gatewayParameters list of entry items. The current class only has name/propertyName/type fields and a key/value array. I need gateway replies to deserialize into this type with all those values, and a simple way to get one gateway parameter's value by its key.

Today HapiGateway is a plain serializable class with public fields name, propertyName and type, plus an Entry[] called gatewayTypeSpecificData. It has only one constructor, which takes a name and params entries. Passing null there replaces the default empty array with null. The serializer maps public fields by name, so no field matches the reply's tags such as gatewaySelectorCode or enabledFlag. With no parameterless constructor, XmlSerializer cannot create the class anyway. I'll turn it into properties with explicit XmlElement names. I'll mark the root as "principal" and make the parameters an XmlArray of "entry" items using the shared HapiEntry type, not the local Entry class. The class will derive from HapiBaseObject<HapiGateway>, which probably supplies the common load and parse plumbing the other HAPI objects use. That is better than writing custom parsing here.

Existing callers that build gateways with the name-plus-entries constructor, or read the old fields, will break. They need a look, and the old shape probably has to stay available for them. The lookup walks GatewayParameters and returns the first value whose Key matches, or null when none does. If the reply has no gatewayParameters element, the list stays null and the loop throws; I'll document that. Tests should deserialize a sample principal reply and check every field and both dates. They should also cover the lookup with duplicate keys, with a missing key, and with the parameters element left out.